Reading per-input analog recorder settings under the SNMP AnaRec registry path fails for callers without write access to HKLM. The key is always opened for writing and created if missing, so a denied write makes every accessor report "no value", even when the key and its values exist. Read-only users should still see the existing settings.

Right now GetInputKey opens the per-input subkey with write access, creates it if it is absent, and apparently adjusts its ACL. Any exception in that block is swallowed and null is returned, and the public accessors read null as "no value". That makes sense for a failed create. But an unelevated process that cannot open the key writable also lands in the catch, so getters return nothing even though the data is there and readable. The cause is that one path serves both reads and writes and has no fallback.

I keep the write-first behaviour so setters still get a writable, freshly created key when they can. In the catch I fall back to opening the same path read-only and return that; OpenSubKey gives null when the key is absent, which keeps the old "no value" meaning. I hoist keyResult above the try so the catch can close a key that opened writable before a later step, such as the ACL change, threw. The read-only open goes in its own try so any failure there still gives null. A setter that gets a read-only key will probably throw on SetValue, and how the callers handle that needs a look. Tests should cover a missing key returning null, an existing key readable under a denied write, and an existing key opened writable when access allows.